The Hang2 test can pick the wrong guard to check. After it waits until a guard is in gun L's beam, it takes "the first guard" as any enabled live guard in the level, not necessarily the one in L's beam. If another guard is live elsewhere, the test asserts on a guard that L's shot never hit, so it can fail or pass for the wrong reason. The test should check the guard that is actually in L's beam.

Right now InBeam(Gun) returns a bool: whether some enabled, live guard is within one unit of the gun's X and below it in Y. Hang2 waits on that for gun L. It then finds its target with a separate query, Game.Level.Find<Guard>(g => g.Enabled && g.Alive), which ignores the beam entirely. The wait and the choice of target use different conditions. When more than one guard is live, first may be a guard outside L's beam, and Assert.False(first.Alive) then checks a guard the shot never touched.

I'll make InBeam return the matching Guard, or null, by dropping the != null at the end of the Find call. Then the test can use InBeam(Gun.Find("L")) both to wait and to pick the guard, so the two always agree. The other option, copying the beam predicate into the test, would keep two copies of the geometry that could drift apart. Returning the guard from the helper keeps a single definition. Both callers need updating: the WaitUntil lambda and the auto-shoot loop over Gun in Hang2 now compare against null. The test should pin down that the very guard sitting in L's beam when SHOOT runs is the one that ends up dead. The existing check that a second shot logs "cannot shoot while reloading" stays as it is.